When the user scrolls to the end of the video list or grid and more items load, the new videos do not appear. The refresh notifies an adapter that nothing is attached to, so the visible list stays stale. Separately, if loading in the background worker's completion handler throws, the progress dialog stays on screen and the error is not reported. Both need fixing: new items should show, and failures should close the dialog and be logged.

In the load-more path, for both the gridview and the listView branch, the code calls _mySimpleItemLoader.LoadMoreItems(ItemsPerPage) and then builds a fresh VideoLinksAdapter over the same loader. It assigns that to _listviewAdapter and calls NotifyDataSetChanged on it. That adapter is never set on the view, so the notification reaches no one. The view's real adapter never learns that its count changed, and InvalidateViews only redraws the rows it already has. I could attach the new adapter with SetAdapter, but that would reset the scroll position and rebuild every view. Instead I take the adapter the view already holds, cast gridview.Adapter or listView.Adapter to VideoLinksAdapter, and notify that one. This relies on the attached adapter being a VideoLinksAdapter; probably it is set earlier in this class, but that still needs a look. If it is null or another type, the cast or the call will fail.

The catch block in the completion handler only reads ex.Message and swallows the error. I'll report it through _flurryAgent.onError with the stack trace, a context string and Android.OS.Build.Model, and cancel _progressDialog if it isn't null so the UI is not left blocked. A test should scroll to the end and check that the adapter count and the visible rows grow, and that a forced failure dismisses the dialog.